The employee list report has a function-position filter and a right-kind filter, plus a Print button. Pressing Print does not yet produce the staff list. Users need a printable list of employees, matching the chosen position and/or user-right kind, that shows each person's basic details: code, name, sex, phone, address, position and right kind. The administrator account should not appear in it. The report title should state which filters were applied, so a printed sheet is clear on its own. Choosing "all" in either filter should not narrow the list.

The form already has two lookups, lookUpEdit_Function and lookUpEdit_Rights. It has a dsMain dataset, _dsMain, and a Close handler. The print action that turns the filters into a report is what's missing. I'll add button_Print_Click next to the close handler. Like the other report forms, it will fill a typed dataset table and hand it to the generic rDanhSach report, which is shown in ucReport's print control.

The base query is t_employee ordered by EmployeeName, excluding Variable._administratorCode. The filter lookups carry sentinel first rows. For the function filter that row is -1. For the rights filter it is the UtilsReport.Helpers.WaterMaskAll text. I compare against those values and only add a Where when a real choice is made.

Right kind isn't stored on the employee, so that filter needs an Any over t_users on EmployeeID and RightKind. Since LINQ's Where returns an IQueryable, I re-apply OrderBy after each Where so the query type stays consistent. Joining users in the projection would be neater. I'll keep it simple instead and look up the first t_users row per employee, accepting one extra query per row on what is a small staff list.

For display, I map Sex to "Nam"/"Nữ" and pass the right kind through Function.GetDisplayRightType. An employee with no function or no user account gets an empty string, not a null reference. STT is a running counter built as a string. The dataset column is spelled FuctionName, so I have to match that spelling in both the row and the AddColumn call. The title text joins the two lookup texts, so the "all" wording appears when no filter is set. I also clear _dsMain first so reprinting doesn't duplicate rows. Then I call ReleaseMemory.FlushMemory to match the sibling forms.

The button still has to be wired to this handler in the designer, and the Employee table with these columns needs to exist in dsMain; I need to check both. A test should confirm four things. The admin is never listed. With both filters set to their first rows, every other employee appears in name order. A right-kind filter keeps only employees who have a user with that kind. An employee without a user account or function prints with blank columns instead of failing.